The report BeforePrint handlers carry leftover clutter. One reads the AuthCode column into a local that is never used, and the TotQt flag is held in a PascalCase local that looks like a property or field. I want these tidied across the report classes so the code reads consistently, with no change to what prints.

In the detail handler, the AuthCode value is read into a local named AuthCode. The very next condition then calls DetailReport3.GetCurrentColumnValue("AuthCode") again and never touches the local. So the first read is dead and only misleads a reader into thinking it matters. I'll delete it rather than make the condition use it. The condition already does the null-or-empty check inline, and the comment above it still describes that behaviour accurately. In the report-level handler, TotQt is a local but is cased like a member. Renaming it to totQt follows the usual camelCase for locals and keeps the distinct "TotQt" parameter key untouched.

The same pattern appears in sibling report classes, so I'm fixing those together. One class has the same bare AuthCode read and the same TotQt local. Two others keep a one-use boolean that I can inline into the if. Behaviour stays identical: Convert.ToBoolean still runs inside the try, so a null value still hides the footers and bad text still throws. A quick render check with TotQt true, false and null would confirm the footers behave as before.